The About dialog hard-codes the program version date "20250306". The monitor's static-status response repeats the same literal. Both fall out of date whenever the build version changes. They should always show the program's real version, so operators and monitoring tools see the same, correct value.

The About dialog builds its info text from the literal "20250306", the main/backup role from GlobalBuffer.IsDCOMMainPC, and the server addresses. The monitor handler for QueryStaticStatus sends the same literal as "progVersion". Nothing ties that literal to the version the program actually reports elsewhere. So each release requires editing two scattered strings, and they drift apart. MISAREN.DCOM.MACL.IscpLogin.LOGIN_VERSION already exists as a version value. Referencing it from both places gives one source of truth instead of a third copy or a new constant.

The text format in the dialog stays the same; only the date part becomes the constant. LOGIN_VERSION probably holds a date-style string like the old literal, but I still need to check its actual value and format. Otherwise the label or a monitor consumer that parses "progVersion" could get something unexpected. A test should check that the dialog text and the progVersion field both equal LOGIN_VERSION.